The client version (0.2, build 210) and the game ID are typed in as literals on the login screen, in the developer tools screen and in the socket login. Every release means hunting down each copy, and missing one would show or report a wrong version. There should be one place to set these values, used everywhere.

Right now LoginScreenUIScript.SetVersion builds its copyright string from the literals 0, 2 and 210. The HTTP login payload sends gameID as a literal (Int32)1. DeveloperToolsUIScript repeats the same version literals, and SocketLogin sends clientMajor, clientMinor and clientBuild as literals, with a comment telling whoever releases to update them together. That comment is the real problem: keeping the copies in step is left to memory. I'll have every site read static fields on Game: _clientMajor, _clientMinor, _clientBuild and _gameID. I'm not putting a per-file constant in each script, because that would still leave three copies to keep in step.

The server expects gameID as a 32-bit integer, so Game._gameID has to be declared as an int. Then Json.Serialize emits exactly what it does today. The version fields should probably be ints too, so the strings and the JSON don't change. Game itself still needs a look to confirm the fields exist with those types and values. A test should check that both displayed version strings and both login payloads match the current 0, 2, 210 and gameID 1.